Deleting a camera position from the current point of interest can leave the selected camera index wrong. When the selected camera is the last one and gets deleted, the index points past the end of the list. When the last camera is deleted while the one before it is selected, the selection moves back one for no reason. The selection should stay on a valid, sensible camera.

After `m_cameraPositions.RemoveAt(indexCamera)`, the code decrements `ModelSceneCamera.m_cameraPositionIndex` in two cases: when it is greater than `indexCamera`, or when it equals the list's `Count - 1`. That second test runs after the removal, so `Count - 1` is already the new last valid index. If the selected camera was the last one and is removed, the selected index equals the new `Count` and is out of range, but the test misses it and does not decrement. If the last camera is removed while the one just before it is selected, the selected index equals the new `Count - 1` and gets decremented even though that camera still exists.

The fix is to compare against the post-removal `Count`. That matches exactly the case where the removed entry was the selected last one. The `> indexCamera` branch already covers every removal below the selection, so no other condition is needed. A test should pin down three cases: removing the selected last camera leaves the index on the new last entry; removing the last camera while the second-to-last is selected leaves the index unchanged; removing an earlier camera shifts the index down by one. Removing the only remaining camera probably deserves its own check of what the index becomes.